Some local variables in the Regenwasserbehandlung inventory code have cryptic or misleading names: `intrw_e` in the name-availability check, `als` in `GetFirstElementsWithoutGKK`, and `_newRows` in `RefreshBindingForMerge`, which suggests the rows are newly created when they are only looked up. This makes the methods harder to read and review. Rename these locals so each name says what it holds. Behaviour, public signatures and the comments next to the code must stay exactly as they are.

Three methods in this class use local names that obscure their meaning. The name-availability check looks up the first Regenwasserbehandlung row whose Bezeichnung matches the corrected find-string name under ordinal comparison, and stores it in `intrw_e`. It returns true when nothing is found. `GetFirstElementsWithoutGKK` gathers the ids of rows that have no linked objects from `Transport.GetLinkedObjects` into an ArrayList called `als`. `RefreshBindingForMerge` selects rows by a quoted id string into `_newRows`. The leading underscore makes that look like a field, and "new" is wrong because the rows already exist.

I'll rename them to `findRow`, `list` and `rows`. These fit the way each one is used. I'm keeping the change to pure renames. There are other things I could tidy here: the if/return-true/return-false pattern, the untyped ArrayList, and the string-built Select expression. Changing some of them would alter behaviour or a return type that callers may depend on, so they belong in a separate change. The existing comments stay untouched.

All three are method locals, so no other file depends on them. The only risk is missing a reference inside a method. In the merge method, `_newRows` is used by the foreach. In the GKK method, `als` appears at the Add call and at the return. The compiler will catch any reference I miss. Since nothing should behave differently, a test only needs to confirm that the existing behaviour still holds. The name check should return true for an absent name and false for a present one. The GKK list should contain exactly the ids of rows without links.